Several things in the main window are wrong or missing. Clicking "Salva Impostazioni" appears to run the save handler twice, so a single save probably produces more than one backup. Saving from the menu gives no detail about which values were backed up. Progress messages go to the console instead of the status bar. After a restore the user gets a fixed "success" text that says nothing about what changed. There is also no way to view the log from inside the app. A save should produce one backup with a visible report, the status bar should follow progress, a restore should say which values it wrote back, and a "Visualizza log" menu entry should show the log.

Right now the constructor subscribes btnSave_Click to btnSave.Click by hand, just after InitializeUI. The save button is probably wired already in the designer section as well, which would make every click run the handler twice. I have to confirm that wiring exists before I drop the manual subscription. If it does, dropping the manual line is the whole fix, and any later test should find exactly one file in the backups folder after one click. Keeping the line and taking out the designer wiring would also work, but the designer is where the other controls hook up their events, so I keep that one.

UpdateStatus has a comment saying it writes only to the console and does not touch statusLabel. That explains why messages such as "Ripristino impostazioni in corso..." never reach the user. I will make it set statusLabel.Text and keep the Console.WriteLine for debugging. One thing still needs a look: any place that calls UpdateStatus from a worker thread during optimization would now touch a control off the UI thread. If such a caller exists it needs to marshal through Invoke. Once this works, the status bar should read "Ottimizzazioni completate con successo!" after an apply and "Ripristino completato con successo" after a restore.

The restore flow calls RegistryBackup.RestoreBackup and ignores what it returns, then shows a fixed sentence. For the message to list each value, RestoreBackup needs to return a result that carries a summary Message. Restore also needs something to restore: ModifyRegistry should record each value with RegistryBackup.BackupValue before it overwrites it. Then a restore can write back the value from before the optimization, even if the key changed again afterwards. Once everything recorded has been written back, a second restore should report that there is nothing left to restore ("Nessun valore da ripristinare") instead of claiming success again. For salvaConfigurazioneToolStripMenuItem_Click I want CreateFullBackup to return a report that I show modally in BackupReportForm, disposed through a using block. The existing try/catch still sends failures to statusLabel, so a failed backup never opens the report.

For the log, LogMessage currently writes only to standard output. It will also append each line to a dated file in a Logs folder beside the executable. A new menu item, "Visualizza log", opens LogViewerForm with Show, not ShowDialog. That way the viewer stays open and keeps updating while optimizations run, which is the point of having it. I add the field, create and configure it in the designer block next to the select-all and deselect-all items, and add it to menuStrip1.Items.

There are edge cases. Opening the viewer repeatedly creates several independent windows, and I accept that for now. Since the viewer is not modal, it has to cope with the file being appended while it reads. Creating the log directory on every call is harmless because Directory.CreateDirectory is idempotent. A menu backup right after an earlier one could leave several files in the backups folder. The test should therefore clear that folder first.

Tests should cover the following. One click on "Salva Impostazioni" leaves exactly one .reg file, written in Unicode with the standard header. The report lists present values with their dword text and missing values as not found. A restore after an apply writes the recorded value back, and the message names both the value it overwrote and the value it restored. A second restore reports nothing to restore. The log viewer shows the simulated optimizer line and picks up new lines after another apply. The shared Apply helper in the existing tests should move into the common UI helper so these new tests can use it too.